Two problems in the repository browser. First, if reloading the navigation tree fails, for example because the workspace cannot be reached, an error message appears, but the tree stays frozen: later reloads no longer lay out its nodes. Second, after a folder is expanded, creating a subfolder or deleting a folder can change one folder on the server and a different one in the tree, so the tree no longer matches the repository. After a failed reload the tree should lay out its nodes again, and folder creation and deletion should act on the same folder in both places.

The tree load in the browser control calls EndUpdate on navigationTreeView only when loading succeeds. If loading throws, the catch logs the error and shows error_accessingrepository, and the finally only stops the wait animation, so the tree is left in update mode. Every later reload then adds nodes to a tree that does not lay them out. Moving EndUpdate into the finally releases the update in both cases, and I keep StopWaitAnimation beside it. To test this, I remove the default workspace from the fake store and refresh, capturing the dialog. I assert that the single message starts with "Unable to access the repository". Then I restore the workspace, refresh, expand the root, and assert that the first child's Bounds.Top lies below the root's. That only holds if layout happened.

The folder commands mix two ideas of "current". CreateSubFolder adds the new TreeNode to navigationTreeView.SelectedNode, and DeleteSelectedFolder removes currentNode. The server calls, though, use the selected folder, which probably comes from _selectedNode. That field is probably updated when a node is expanded, while the tree's own selection stays on the folder picked earlier. Using _selectedNode for both the tree edit and the server call keeps them in step. I prefer that over syncing SelectedNode, since the rest of the control already treats _selectedNode as the folder being acted on.

For the test, I create sibling folders P and Q under Default and a child under P so that P can expand. I select Q, then collapse and expand P, and create "Fresh". Its tree parent must be P. Deleting next must leave only Q under the default workspace on the server. The tree must no longer contain P, and it must still contain exactly one Q.